The enemy wave controller is hard to read. The five per-enemy flags that record whether each enemy is on the field have opaque names (dr1 to dr5), so the wave-cleared count and the comments about it are hard to follow. The spawn-position and HP-reset lines also carry casts and nested parentheses that add noise without meaning anything. I want the controller tidied so the alive-tracking reads plainly and the spawn and reset code is easier to scan. Gameplay must not change in any way: same spawn ranges, same wave counting, same stage and HP progression.

Right now the controller keeps five private int flags, dr1 through dr5, that Update sets to 1 when the matching EnemyNHp is above zero and to 0 when it is not, while moving that enemy to its spawn point or to HiddenPosition. Their sum goes into 敌人数, and that happens before the flags are refreshed, so a cleared wave is detected one frame after the last enemy dies. When 敌人数 drops below 1, the controller rerolls the spawn points in a narrower range, increments Stage on the LevelManager, adds 50 to NextHp, resets all five HP values, and sets every flag back to 1 so the next frame counts 5 and the stage advances only once. The logic is fine. The trouble is that nothing in the name "dr" says "this enemy is alive", and the existing comments have to explain it.

I am renaming the flags to Alive1 through Alive5 and updating the two comments that talk about "dr flags". I am keeping them as ints and not turning them into bools, even though they only ever hold 0 or 1. The count depends on adding them together, and bools would mean either a conditional per term or a separate counting loop. That is a behavioural rewrite I don't want mixed into a readability pass. The initial values stay the same: Alive1, Alive2 and Alive3 start at 1, and Alive4 and Alive5 default to 0. That starting asymmetry affects the first frame's count, so it has to be kept exactly.

The other noise is the explicit (float) casts around UnityEngine.Random.Range and the fully parenthesised chained assignments. Every Range call takes two int literals, so the int overload is chosen and returns an int. That int then converts implicitly to float for the Vector2 constructor. Dropping the cast leaves the same overload in use, so the maximum is still exclusive and the values are still whole numbers. Removing the cast must not change that overload choice, and with int literals it does not. The same applies to 敌人数, which is a float: the int sum of the flags converts implicitly, so the (float) there is redundant too. Assignment in C# is right-associative, so writing a = b = c = d = e = NextHp without the nested parentheses evaluates exactly as before, and the same goes for the flag reset to 1.

For edge cases, the renamed fields are private and carry no serialization attribute. Unity probably stores nothing for them in scenes or prefabs, so renaming should lose no inspector data, but I'll confirm that no other script touches them by name through reflection or SendMessage. The public fields are not renamed (NextHp, HiddenPosition, the spawn positions, the Chinese-named fields such as 开始, 关卡 and 开始游戏), so serialized references to them stay intact. I am leaving the Chinese identifiers alone. Renaming public serialized fields would break existing scene data, and that is out of scope.

Nothing else should need to change. The Start method still reads NEWHPcd from PlayerPrefs and still rolls positions in the wider range, from -900 to 900 horizontally and -400 to 900 vertically. The wave-clear reroll keeps -800 to 800 and -220 to 900, and the tier rollover after Stage exceeds 5 is untouched.

A test should pin down that behaviour is identical. Spawn positions should land on whole-number coordinates inside the stated ranges. With all five HP values at zero and the game started, 敌人数 should reach 0, and on the following frame it should read 5 again. Stage should rise by exactly one per cleared wave and NextHp by exactly 50. While the Test component's 开始 is false, HP and the alive flags should stay as they were.